The list box item renderer no longer matches the list box, item and palette types it draws. It still refers to the older names for the left-column flag, the check-mark flag, the item's hover state, the menu text colour and the Windows-default colour check. It should use the names those types expose now, so the renderer builds and paints exactly as before. The visible result should not change: hot items are highlighted, the left column and check marks draw when `ColumnOnLeft` and `CheckBoxes` are on, and the Windows-default scheme skips the inner white border line.

The renderer reads several flags and colours from its owner list and from the palette. It caches `m_List.UseColumnOnLeft` into `m_bUseColumnOnLeft`, checks `m_List.UseCheckMarks` before drawing check marks and when reserving the 18 px check slot in the layout, and tests `item.m_bHovered` to choose between the hover fill and the normal column-plus-background path. It takes text colour from `m_ColorTable.MenuText`, and it decides whether to skip the inner white line by comparing `m_Palette.ForeColorStyle` with `ForeColorStyle.WinDef`. These names are now out of line with the rest of the control set. The sibling renderers for the font list box, the combo box and the scroll buttons are being moved to `ColumnOnLeft`, `CheckBoxes`, `m_bHot`, `m_MenuText` and `m_Palette.m_Scheme == ColorScheme.WindowsDefault`. If this file keeps the old spellings, it probably stops building once those members settle.

The fix is a rename at each use site. The logic should not change. I considered leaving compatibility aliases on the list and palette so this file could stay as it is. But the other renderers are already being moved onto the new members, and two names for one flag invite drift, so I'll update the references here directly. For the Windows-default check I'll follow the combo and font renderers, which compare `m_Scheme` against `ColorScheme.WindowsDefault`. That keeps every renderer using the same test for the same decision. I still need to confirm that the scheme check picks out the same palettes the old fore-colour style check did.

There is one small fix besides the renames. In `DrawColumn`, the `LinearGradientBrush` is built with a literal angle `0`. A bare `0` can also convert implicitly to the `LinearGradientMode` enum, so the call can resolve to the mode overload or be reported as ambiguous. Writing `0f` makes it clear the float-angle constructor is meant, which is what the horizontal gradient needs.

Several quirks must stay as they are, because this is meant to be a rename only. The draw path calls `DrawColumn` only when the list flag is on, so a column turned on only through `ColumnLeftRenderer` is still not painted there, as the comment says. The disabled path still insets text by 3 px and draws it with `g.DrawString` rather than `NTextRenderer`, and its greyed colour now comes from `m_MenuText.GetGrayed(-60)`. The layout still gives the left column `ItemHeight + 6` px and the check slot 18 px. The comments that mention `UseColumnOnLeft` should be reworded to the new name so they don't point at something that no longer exists.

Other code needs a look too. The combo renderer swaps `m_bHot` on the selected item to paint it in the text area, so the hover flag has to be the same field everywhere. Any callers or designers that set the old list properties also need to move. I'll search the project for the remaining old names, such as `UseCheckMarks` and `m_bHovered`, before I finish.

A test should show that behaviour is unchanged. A hot item gets the hover fill and the hover text colour. A non-hot item with `ColumnOnLeft` on gets the gradient column and the menu background. Turning `CheckBoxes` on shifts the layout by 18 px and draws the mark. With ItemHeight 16 the column is 22 px wide. Under the Windows-default scheme the border is drawn but the white inner line is not. A disabled item should still render with the greyed text offset.